In Army, the private helper used by AddSlot is called hasSlot. The name reads like a yes/no check, but the method returns an index, or -1 when there is no match. The name should say what it returns so callers are not misled. Bullet has the same helper and should match.

Today AddSlot calls hasSlot and tests the result against -1. A match overwrites the entry in _slots at that index. Otherwise the new slot goes into the list. hasSlot returns -1 for an empty list. Otherwise it returns the FindIndex result for a slot with the same id and type. The doc comment already calls it an index lookup, so the problem is only the name. A "has" prefix suggests a bool, and it is also lowercase, unlike the public methods in this file. I rename it to IndexOfSlot, which follows the usual IndexOf convention. I could turn it into a bool-returning Contains, but AddSlot needs the position to replace in place, so the int return has to stay.

The method is private, so callers outside Army cannot depend on it. Its call site in AddSlot is the only one I know of, and I still need to search the rest of the class for other uses. Bullet carries its own copy and gets the same rename so the two stay consistent. Behaviour does not change. A test should pin down that AddSlot replaces a slot with a matching id and type instead of adding a second one, and that it adds to an empty list.